In the snippet tree loader, the node for the shared snippets directory sits in a local called `parent2`. The name only says "another parent" and not which root it is. It should be renamed so it clearly names the shared-directory root. This is part of a wider cleanup of numbered locals, and behaviour must stay exactly the same.

Inside the try block that reads `Global.Settings.SnippetsShareDirectory`, the code builds a `CodeSnippetFolder` from the directory name and full path. It then appends a root node to `treeSnippets` and keeps it in `parent2`. It tags the node with the folder, sets image index 463 for both the normal and selected images, loads the folder's contents beneath it and expands it. The trailing "2" hints at some earlier parent variable, but it says nothing about this node's role. I'll call it `sharedParent`, since it is the root for the share directory. The same style of renaming is being applied elsewhere, for example `trl2` to `childTrl` and `owners2` to `effectiveOwners`.

This is a rename inside one local scope only. The appended values, the image indices, the `LoadCodeSnippetFolder` call, the expansion and the empty catch all stay the same. I only need to check that `sharedParent` doesn't clash with another local in that method. No new test is needed. Existing snippet-tree behaviour, with the shared root shown and expanded, should stay the same.